The lucky-spin popup keeps a counter in a field named isFirstTimePlay. It is an int that goes up every time a new day is detected, and StartSpin switches on it to choose fixed prizes. The name reads like a yes/no flag, so a reader can easily think it only tells first launch apart from later ones. A couple of local variables also have throwaway names (d, temp). Please rename these so the code says what they hold. Behaviour must not change, and the stored preference key must stay the same so existing players keep their progress.

The field isFirstTimePlay is not a flag. It is loaded from ObscuredPrefs under the key "isFirstTimePlay" with a default of 0. It is incremented each time the saved "DayOfYear" string differs from today's day-of-year, and then written back. StartSpin switches on it: case 0 is the first free day and sets forceReward to 4, and further cases follow. The comment next to the increment already says it counts day changes, with 0 meaning the first day and 1 the second. The name says the opposite of what the comment and the code do. I want the field named dayChangeCount so the switch and the increment explain themselves.

I am renaming only the C# identifier. The prefs key string "isFirstTimePlay" stays as it is. Renaming the key would reset every installed player's counter to 0, so StartSpin would treat them as first-day players again and hand out the case-0 forced reward a second time. I also considered turning the value into a bool or an enum, since the name hints at one. I rejected that because the switch depends on the numeric count. The comment above the increment needs its identifier updated so it matches the new name.

While I'm here, two locals get clearer names. The string d, read from "DayOfYear", becomes savedDay. In the DateTime-loading helper, temp becomes binary, because it holds the DateTime.ToBinary value parsed with Convert.ToInt64. That helper still returns defaultValue when the stored value is 0 or the key is missing. It still throws if the text is not a number, and I am not changing that here.

This rename has no edge cases of its own, apart from making sure every use is covered. The field is private, so other classes cannot refer to it. Inside this class I need to update the load, the increment, the SetInt call and the switch. The day check still compares day-of-year strings, so it will still see a change when one year ends and the next begins, as it does today.

A test should pin down the behaviour that must not move. Start with no "isFirstTimePlay" pref stored and check that StartSpin takes case 0. Then simulate a change in "DayOfYear" and check that the stored int under the old key goes up by exactly one and that spinningLeft gains one spin. Finally, preload a value under "isFirstTimePlay" and confirm it is read back.